The end-of-level sequence times its camera and model animations by dividing the frame counter by ETAPE1_MODEL_FINAL_X, which is a target X position, not a duration. The animation is only right while that position happens to hold the intended value; moving the model's final position would silently change how long each stage lasts. Stage timing should be independent of unrelated position constants, with today's behaviour unchanged.

In EndOfLevelManager, stage 1 interpolates ModelPositionCore from etape1_modelX/Y toward the ETAPE1_MODEL_FINAL_X/Y targets by multiplying the remaining distance by frameNum / ETAPE1_MODEL_FINAL_X. The camera Z ramp in the else branch and the stage 0 wobble angle use the same divisor. The wobble amplitude, ((25 - |25 - frameNum|) / 25) * 10, peaks at frame 25, which points to a 50-frame stage. So ETAPE1_MODEL_FINAL_X probably equals 50 and is reused only because its value matches. The same problem of an unrelated constant reused for its value appears in the other files being cleaned up, for example TEX_X_MULT standing in for 0.01 and MAX_ROT_Y_MAIN_DROITE for -0.3.

I'll replace all four divisors with a literal 50f. The f suffix matters. If frameNum is an integer, a bare 50 would do integer division and the ratio would jump straight from 0 to 1 instead of ramping. This matches the plain 25 literals already used in the wobble. A named duration constant would also work, but the nearby code already uses literals, and the goal here is only to break the false link. Before I do this, I need to confirm that ETAPE1_MODEL_FINAL_X really is 50, otherwise the timing shifts. A test should check that the model position at frame 0 equals the start, that it reaches the target at frame 50, and that changing ETAPE1_MODEL_FINAL_X leaves the stage duration alone.